The RaceCard drawing code is cluttered with redundant float casts in texture sizing. The style-bar icons, the button textures and the toolbar highlight textures are wrapped in casts that C# would apply implicitly anyway, such as casting a texture's integer width to float before multiplying by a float factor. This makes already long GUI.DrawTexture calls harder to read. The wanted outcome is to remove this noise while every icon and highlight keeps the same position, size and appearance.

In the style-bar loop, each icon is sized by casting Texbig_bar_style[i].width and height to float, multiplying by 1.1f, then truncating to int for PubF.ARect. In the button-drawing routine, Tex2's width and height are cast to float before scaling by 1.3f and passing to PubF.AWidth and PubF.AHeight. In both places the inner float cast does nothing. Texture width and height are ints, and multiplying an int by a float literal already promotes the operation to float. The result is bit-for-bit the same expression.

So I drop only the inner (float) casts. I keep the outer (int) casts around the 1.1f products, because PubF.ARect appears to take integers here, and removing that cast would change overload resolution or fail to compile. That step is a real truncation, not noise. For Tex2, the product goes straight into AWidth and AHeight as a float, just as it does now.

The same cleanup belongs in the other RaceCard partial. There the final image-aspect argument to GUI.DrawTexture on the race, help, tips and save highlights is written as (float)(0). A plain 0 converts implicitly to the float parameter, so those calls can lose the cast too. Nothing else should need to change. Since behaviour is identical, a test would only need to confirm that the icon and highlight rectangles come out the same as before for known texture sizes. That includes the truncation of the 1.1-scaled style icons, so an odd width still rounds down the same way.